The snowman script is harder to read than it should be because several local names mislead. The flag that decides whether the snowman counts as built is called a "default active state". The AI placement routine calls its lane-adjusted start point a mouse position, though no mouse is involved. The recursive child collector uses a doubled name. The hover check calls a soldier a "child". Some Vector2 casts add nothing. Please tidy these names and casts so the code says what it does. Placement, the built rule, child collection and hover detection must behave exactly as they do now.

The snowman code works, but several names describe the wrong thing. In the placed branch of the per-frame update, a local called defaultActiveState starts true. It goes false only when the top SnowBlock is active and its health is below 75% of maxHealth, and then it is assigned to built. Nothing about it is a default or an active state. It is simply whether the snowman is built right now, so I'll call it isBuilt. That makes the assignment to built read as a tautology, which is the point.

In setPositionAI, the local is named mousePos, but the AI path never touches the pointer. It copies pos, lifts y to 50 for lane 1, and casts down 100 units from there. I'll rename it checkPos, since that is the point the raycast starts from. In getChildren, the loop variable childChild is just the current child of t, so child is enough. In the hover handler, the loop over spawner.spawnedSoldiers names each Soldier "child", which suggests a transform hierarchy that isn't there. I'll rename it soldier. The 0.5-unit horizontal proximity test and the pressedSelf/break logic stay as they are.

Two explicit (Vector2) casts are also noise. Input.mousePosition and Camera.main.ScreenToWorldPoint both return Vector3. Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so assigning directly into a Vector2 gives the same x and y. I'm keeping setPosition's local named mousePos even though it holds a world point rather than a screen point. It is still derived from the pointer, so the name is defensible, and renaming it would widen the scope without much gain.

I considered restructuring as well. The built check fetches top's SnowBlock twice, once as topSB and again as topBlock a few lines later. The condition inside the else branch also re-tests placed, which is already known to be true there. Folding those together would be a small cleanup, but it changes the code's shape rather than only its names. I'd rather keep this change purely cosmetic so it's trivially reviewable, and handle any such folding separately if wanted.

Edge cases are mostly about not disturbing behaviour. Each renamed local is method-scoped, so nothing outside its method can refer to it. I should still confirm that none of the new names shadow a field on Snowman, especially isBuilt next to built. Otherwise a later edit could easily confuse the two. I also need to make sure soldier and child don't collide with any other local in their scopes. The build failing would catch that anyway.

Since behaviour is meant to be identical, any test should pin down the existing rules rather than anything new. Unplaced placement should still follow the pointer and land on ground below it. AI placement in lane 1 should still find the upper ground from y 50. built should go false only when an active top block falls below 75% of maxHealth, so 74 of 100 is not built and 75 is. getChildren should still return every descendant depth-first. Hovering within 0.5 units of a local soldier should still set pressedSelf.